When the client is started from a network share (a UNC path), gathering the client diagnostic info breaks on the disk-space step. The disk figures are not available for such paths, and the failure probably stops the rest of the diagnostics from being collected. Separately, when the framework info is too long and gets trimmed, the result is no longer well-formed XML because the opening "<fw>" tag is cut away. Diagnostics should still be gathered from a network share, with the disk figures simply left empty. Trimmed framework info should stay well-formed inside its "<fw>" tags.

In GetClientDiagInfo, the disk section builds a System.IO.DriveInfo from Application.StartupPath. It records sDrive only for local "X:" paths and then reads AvailableFreeSpace, TotalFreeSpace and TotalSize, dividing each by 1,000,000. The comment there says UNC paths still get size figures, but DriveInfo rejects a UNC path and throws in the constructor. The code is unguarded, so the exception leaves the disk block. That probably aborts the remaining steps, such as memory and network provider, which sit in their own try blocks further down. I'll wrap the whole disk block in its own try/catch, log "Unable to get disk space" through myLog.Error, and let the disk strings stay at their empty defaults. That matches how the memory section is already handled, and it is more robust than trying to detect UNC paths up front. DriveInfo can also fail for other reasons, and catching covers all of them. I'll also fix the misleading comment.

The framework trimming code has a real bug. When iRemove > 1, it checks the length of sClientFrameworksInfoXMLClean and removes iRemove characters from the start of that same string. Cutting from the front removes the opening "<fw>" first, and the existing comment admits the result is not well-formed. I'll trim the raw sClientFrameworksInfoXML instead, also basing the length check on it, and then wrap the remainder in fresh "<fw>" and "</fw>" tags. This keeps the framework block parseable on the receiving side while keeping the newest-at-the-end content, rather than dropping the block entirely as the else branch does.

One thing I still need to check is how iRemove is computed. Re-adding the tags makes the result nine characters longer than the raw trimmed text. If iRemove was calculated against the clean string's overall budget, the total might overshoot the limit slightly, and I should confirm the calculation covers the tags. I also need to confirm that sClientFrameworksInfoXML is the unwrapped content and not already tagged, otherwise the tags would be doubled. The info log line still prints the clean value as the "original". That is fine but worth a glance.

Tests should cover a UNC StartupPath, where sDrive and the three disk strings stay empty, an error is logged, and memory and other fields are still populated. A local "C:\..." path should still produce the drive letter and megabyte figures. For trimming, an oversize framework string should yield a value that starts with "<fw>", ends with "</fw>" and parses as XML. The boundary where the length equals iRemove is worth pinning down too.